The A19 payment tests do more than the cut-down suite is meant to cover. Today they drive a credit-card purchase and an order-status lookup for a paid user. They also run a whole scenario where every kind of payment (card, partner, voucher, Klarna PIN and Klarna) is refused for an unpaid user. The wanted outcome is a smaller A19 that only confirms a user the test has marked as paid can complete partner, voucher and Klarna orders. The card, order-status and unpaid scenarios should no longer be part of it. The test's name should say what it actually covers.

Two A19 tests exist now. The first, A19_every_kind_of_payment_comes_back_unpaid, signs in "ola" and pushes every payment path through Pay. The card payment must fail with "The payment was not accepted.", and the card form posted to payment.do must start with one expected string of all its fields. The partner payment must fail with a message starting "Vi kan ikke" and must trigger exactly one extra playback.do request with a specific query. The voucher, SendPin and Klarna payments must all fail. The PIN request's query must carry the mobile number, and at the end no order for "ola" may exist in server.State.Orders. The second test signs in "kari", calls server.State.SetPaid and, inside a try, first makes a card payment. It then waits on PurchaseService.CheckOrderStatus through OnOrderStatus and checks the order id, a value of 159, "NOK" and the "Sport måned" product property. Only after that does it run the partner, voucher and Klarna payments.

The remaining suite should not cover the credit-card path, the order-status lookup or the refused-payment scenario. The same trimming is happening elsewhere. The account tests are being cut down to the refused registration, and the playback tests lose the smooth-stream, bitrate-switching and DRM cases along with the base class's DataSource helper. So I am cutting A19 to match. I could keep a smaller unpaid test with only the non-card paths. But that would still pin down the partner refusal message and the playback.do side request, which is the kind of detail this cut is removing. Dropping the whole unpaid test is the cleaner cut.

For the paid test I keep the structure: sign in as kari, SetPaid, then the try block that presumably restores the paid state afterwards. I only take out the card payment and the order-status wait at the top. The partner, voucher and Klarna assertions that follow stay as they are. The test name then has to change, because "gets orders and their status" would no longer be true. I'm renaming it A19_a_user_a_test_sets_to_paid_gets_partner_voucher_and_Klarna_orders so the name lists what is asserted.

Some things need a check afterwards. After this, nothing in the file may use PurchaseService, PaymentCompleteEventArgs or CreditCardTransaction any more, so the file's using directives probably need a look for ones that are now unused. The Pay and For helpers are still called by the remaining test, so they stay. I also need to check that no other test in the file relied on ola's state or on record counts left behind by the removed unpaid test. Record lookups such as RecordsFor(...).Last() in later tests might have depended on ordering, though xUnit does not guarantee ordering between facts anyway.

The remaining test should still pin down a few things for a user marked paid. The partner transaction must succeed, and the voucher and Klarna steps must keep the assertions they already have. The SetPaid/try pairing must stay intact so kari's paid state cannot leak into other tests. Once the suite builds with the trimmed files, running it should show the A19 test passing on its own, with no dependency on the removed card or order-status flow.